The quiz script keeps a texture field called txtCheckTmp. The name suggests a throwaway copy, but the field actually holds the icon shown on the currently selected answer. That icon is the normal check mark while the player chooses, and it becomes the "right answer" image after a correct answer. A maintainer reading OnGUI can't tell that from the name. The field should be renamed to say what it represents, with no change in behaviour.

Right now txtCheckTmp is set to txtCheck during setup and again when the next question is loaded. The answer-checking coroutine sets it to txtRightAnswer when the user is right. OnGUI draws it on the button whose choiceOrder entry equals selectItem, and every other button gets txtNotCheck. So the field's real meaning is "the texture for the selected choice". The "Tmp" suffix hides that and makes it look like it could be a stray local. I'm renaming it to txtSelected. I'm not restructuring the logic, for example by picking the texture inline in OnGUI from checkAnim and the correctness result. That would change when and how the texture flips, and this cleanup should stay purely cosmetic.

The field is private, which is the C# default for class members, and it has no attribute. That means Unity probably doesn't serialize it and no scene or prefab data refers to it by name. Even so, it's worth a quick look to confirm nothing else in the project mentions txtCheckTmp. The rename has to cover the declaration, the initial assignment, the reset when a new question loads, the ternary in OnGUI, and the assignment in the right-answer branch. Nothing else changes. There is no real behaviour to test. A manual check should confirm that the selected answer still shows the check mark, that it switches to the right-answer image after a correct answer, and that it resets when the next question loads.